The semen-batch code still uses the old names for event codes and statuses: semencollection, semenpurchase, SemenAvailable and SemenNotAvailable. The shared enumerations have been renamed across the business layer, so this code should be brought in line with the rest. It needs to build against the current enumeration names, and loading semen collections, deliveries and batch status has to keep working as before.

While loading a semen batch's events, the switch on eventType does two things. It skips the semen collection, boarinformation and boarmark cases. For the semen purchase case it reads Genetics and ExpiryDate from the event XML. It then sets the batch status to available when DateExpires is after today and dosesUsed is below dosesCollected, and to not available otherwise. The shared CommonLibrary enumerations now use new names. EventCode has SEMEN_COLLECTION and SEMEN_DELIVERY, and Status has stActiveSemenBatch and stExpiredSemenBatch. The other boar and sow code already uses names such as BOAR_ARRIVAL, MATINGS, FOSTERING, stUnworkedBoar and stInPig. I only rename the references here and leave the logic alone. Adding aliases to the enumeration would keep two sets of names alive, so I don't do that.

boarinformation and boarmark are still lower-case. I keep them as they are, but I still need to check that those members exist under those names. Any other references to the semen names elsewhere probably need the same rename. A test should check three things: a delivery that has not expired and has doses left gets stActiveSemenBatch, an expired batch or one with all doses used gets stExpiredSemenBatch, and collection events still pass through without extra processing.